Across the MainScrF partial class, boolean flags are tested against a local variable that is always true: bTrue in Update and OnGUI, trueValue in MouseUp, lFinal0 in RandomHorseAnimation, and rHIT in CheckMsgBoxResult. A reader has to confirm each time that the local really is constant before the condition makes sense, and the unclear names hide that these are ordinary flag checks. The wanted result is that these conditions read directly as the flag or call they test, with behaviour left exactly as it is, so the stable, training and message-box logic is easier to follow and maintain.

Update and OnGUI each start by declaring bool bTrue = true and never assign it again. Every use is either an equality test, as in gTrainingActionStart == bTrue, lTrainingProcess == bTrue, gUpdateStableCam == bTrue, gWorldRaceResultOn == bTrue and CheckNewUserButton() == bTrue, or the single inequality lTrainingProcess != bTrue. The same pattern shows up in other methods of this partial class under different names: trueValue in MouseUp, lFinal0 in RandomHorseAnimation, rHIT in CheckMsgBoxResult. None of these locals ever changes. They add noise and, in the case of lFinal0 and rHIT, hint at some meaning that is not there.

Because each local is fixed at true, x == local is the same as x and x != local is the same as !x for any bool operand. I want to confirm that every operand really is a bool. The flags are assigned true and false in the lines I have, and CheckNewUserButton, PubF.CheckInArea and PubF.CheckAnimationisPlay are used as conditions. Still, I should check that none of them is declared as a nullable bool or as a type with an overloaded == operator, because then removing the comparison could change the result or stop the code compiling. If I find such a case I will leave it as it is. I could instead rename the locals to something clearer, or turn them into one shared constant, but that keeps a comparison that carries no information. Testing the flag directly is the usual idiom and what a reader expects.

The order of evaluation in compound conditions does not change. In !isPress && lTrainingProcess && ControlF.isMouseUp(...), and in the CheckInArea && isMouseUp pair inside the cup list loop, the && operators still short-circuit the same way. The only calls that are evaluated are ones that were already evaluated, so side effects such as CheckNewUserButton running once per frame stay the same. Once every use of a local is gone, its declaration has to go too. Otherwise the compiler will warn about an unused variable. The same edit is needed in MouseUp, RandomHorseAnimation, CheckMsgBoxResult, and any other method of the class that uses this pattern, so I should search the project for these locals.

This is a pure refactor, so the check is that nothing behaves differently. The code should build with no new warnings. A training start should still run once, and later frames should go through the lTrainingProcess branch. The stable camera should still snap once. The world race result should still switch gMainScreen to 4. The message-box confirmations should still fire in the same order. A quick manual run through training, the shirt colour picker and a retire confirmation should cover the affected paths.